The listing filtered by parent ID behaves backwards. When a parent ID is supplied, its filter is dropped, and when none is supplied, an empty-ID condition is applied. A search term that contains curly braces can also break the query text. I want the parent filter to apply only when an ID is given, and searches containing braces to work without errors.

Right now the method builds tsqlWhere from ParId only when Support.StaticHolder079.IsEqual(ParId, "") is true. That happens exactly when no parent ID was passed, so the condition is inverted. I'll negate the check so ConditionBuilder.BuildSelectSql runs only for a non-empty ParId, which matches how a filter should behave. In the search branch, the escaped search value goes into whereTemp twice, between literal fragments, and StringJoiner.JoinStrings joins those into tsqlWhere. The brace failure suggests the joined text later goes through a composite-format call such as string.Format. I haven't checked that path yet and need to confirm it. If it holds, a stray { or } in user input gets read as a placeholder and throws or garbles the SQL.

Doubling each brace after EscapeSqlValue keeps the escaping for SQL quoting and makes the braces literal for formatting. I'd rather do it at these two insertion points than inside EscapeSqlValue, because other callers probably don't format their output. The fixed literal fragments from LiteralStrings are left alone. Tests should cover three cases: an empty ParId yields no parent filter, a given ParId filters, and a search like "a{0}b" runs and matches literally.